Enumerating a view model's command collection through its public, non-generic GetEnumerator (as a plain foreach over ICommand does) yields dictionary KeyValuePair entries instead of the commands. The cast fails or callers get the wrong items. Both enumeration paths should yield the commands themselves.

The collection keeps its commands in a dictionary, _commands, keyed by string. The public non-generic GetEnumerator takes the lock and returns _commands.GetEnumerator(). So the items are KeyValuePair<string, ICommand>. IEnumerable.GetEnumerator delegates to it and has the same fault. The lock also covers only creating the enumerator and not the iteration that follows. The generic IEnumerable<ICommand> enumerator, by the doc comment's wording, already hands back commands copied under the lock. I'll route the public method through that, casting this to IEnumerable<ICommand>. The behaviour is then defined in one place rather than copying the values a second time. Enumerating a _commands.Values enumerator instead would still walk the live dictionary outside the lock.

The lock is probably re-entrant here, since the generic path likely locks _commands again and Monitor allows that, but I still need to check that implementation. I'll update both comments. The test should run a foreach with ICommand over vm.Commands and assert that each item is the registered "Run" command.